The web tile control shows its URL error dialogs and its "copy URL" context-menu header through a bare `Resources` reference. Other launcher code reads localized strings from `Properties.Resources`, and this tile should use the same source. Otherwise the web tile can fail to build, or can pick up strings from somewhere else.

Right now the web tile uses `Resources.WebTileUrlIncorrectTitle`/`Text` in its `UriFormatException` handler and `Resources.WebTileUrlMissingTitle`/`Text` in its `ArgumentNullException` handler. Each handler logs the error, shows the message through `LauncherDialogs.Instance.ShowErrorMessage` without resetting the launcher, and returns false. The context menu's copy-URL item takes its header from `Resources.CopyUrlMenuItem`. The new `LauncherDialogs` and the rich-client tile both read strings through `Properties.Resources`. That suggests the bare `Resources` name here depended on a using or alias that no longer resolves, probably because imports were reorganised elsewhere in the same rework.

I'll write out `Properties.Resources` at each use, which matches the rest of the launcher. I could add a using alias instead, but that would keep a second way of reaching the same strings. The behaviour stays the same: the same keys, the same `string.Format` with `url`, the same `false` reset flag, and the same `DEFAULT_FONT_SIZE`. The remaining work is to check that these five keys exist in `Properties.Resources` and that no other bare `Resources` reference is left in this file. A test should confirm that a malformed URL and a missing URL each show the matching title and text with the URL filled in and return false.